In the VectrosityTests screen-corner setup, the assignment to vect2 carries a redundant (Vector2) cast on a freshly built Vector3. It adds noise and reads inconsistently beside its neighbours. The assignment should be plain, without changing which corner point vect2 ends up holding.

The code projects the top-left corner of the object, at x minus extentsX and y plus extentsY, to screen space with cam.WorldToScreenPoint into pos1. It then builds a new Vector3 from pos1's components, casts it explicitly to Vector2, and stores it in vect2. Unity already converts Vector3 to Vector2 implicitly, so if vect2 is a Vector2, as its sibling vect3 probably is, the cast adds nothing. Dropping it leaves the stored x and y the same. I am not rewriting the expression to match vect3's new Vector2(pos2.x, pos2.y). That would touch more than the one redundant piece.

The caveat is vect2's declared type, which I still need to check. If it is a Vector3, the cast currently zeroes z on the way back. Without it, vect2 would keep pos1.z, the depth, which changes any later use. A quick check should confirm that vect2's x and y still equal pos1.x and pos1.y.